The forward-arrows pane can't yet be driven from the window. A user can toggle all arrows, toggle right arrows and start a new scenario, but cannot pick which period of the analysis to look at. The pane also gives no readable list of the arrows it is drawing. The pane should list the data date of each snapshot so one can be chosen. For the chosen period it should list the driving arrows as "predecessor → successor (type)", following the look-ahead and both toggles. This would make the analysis usable from the UI and checkable in tests.

Today ExternalMessage is a union whose cases carry no fields: ToggleAllArrows, ToggleRightArrows and NewScenario, each a singleton told apart by Tag alone. Equality compares Tag and the hash is Tag. HandleExternalMessage switches on Tag. The two toggles flip their flags, and every other tag falls to the default, which bumps Scenario. The view model already has a PeriodIdx and a way to set it (SelectPeriod), but no message reaches it. It also exposes nothing the window could bind to for a list of periods or arrows.

I add a fourth case, SelectPeriod, which carries the period index. I keep the hand-written union shape and don't switch to subclasses. The simplest fit is an optional periodIdx on the private constructor, a factory NewSelectPeriod, and an IsSelectPeriod test, which mirrors how the other cases look to callers. The field cases then differ by payload, so Equals has to compare periodIdx too, and GetHashCode combines Tag and periodIdx. The field-less cases keep periodIdx at 0, so their equality is unchanged. In HandleExternalMessage the new case needs an explicit branch that calls SelectPeriod(msg.periodIdx). Otherwise it would drop into the default and wrongly advance Scenario.

For the picker, PeriodTexts turns each snapshot's dataDate into a date string. dataDate is in minutes from the dataset's base date, so the caller passes baseDate and I add the minutes before formatting with Helpers.getNiceDateTimeString. The binding in the window's bindings file supplies loadedDataset.baseDate.

ListedArrows takes the snapshot at PeriodIdx and its forward-pass early starts. The window runs from dataDate up to, but not including, dataDate plus Lookahead.minutes. It walks the driving virtual relationships of that period. A relationship is listed when its successor starts inside the window. With ShowRightArrows on, it is also listed when the predecessor starts inside the window and the successor starts at or after the end. A relationship whose han is negative is not one of the schedule's own relationships. Those are kept only when ShowAllArrows is on.

Naming the endpoints means decoding hal. The bits from bit 24 up give the kind and the low 24 bits give the activity index. Kind 0 is an activity code, 1 is a lag, and 2 through 4 are a constraint, an external early start or a resume date of an activity. A small static table holds those three words so the label reads "constraint of X" and so on. The activities array is indexed by activity id. I'm assuming the low bits are that id, and I should confirm this against how the network is built. The type printed is haq as is.

Edge cases:
- A PeriodIdx past the snapshots would throw, so SelectPeriod probably needs to keep it in range. I'll check that.
- A look-ahead of zero lists nothing, because the window is empty.
- An arrow that qualifies both ways is still added only once, since the condition is a single or.

The window bindings also need the look-ahead choices and the period list bound. A test should load the demo, go to the forward-arrows section and read the listed arrows through the view model. It should then check that toggling the flags, changing the look-ahead and selecting another period each change the list as described. It should also pin down that SelectPeriod messages with different indices are unequal and leave Scenario alone.